The web server tests in the console test suite interfere with each other and with the rest of the run. The helper that auto-answers message boxes keeps its timer running after a test finishes. It also forces a Cancel result onto every open form whenever a message box shows up, including forms that are not modal dialogs. On top of that, the fixture folders the tests create under the ADX directory use names that can collide with other content there. The tests should clean up after themselves, touch only real open dialogs, and use fixture names that do not clash.

Right now `Answer` creates a WinForms `Timer` that ticks every 200 ms. On each tick it snapshots `Application.OpenForms`. If any form is a `MessageBoxForm`, it sets `DialogResult` on every open form: `pAnswer` for the message box and `DialogResult.Cancel` for all the rest. Setting `DialogResult` on a form that is not shown modally is not harmless. It can close a main or pane form that a later step or a later test still depends on. Also, nothing stops the timer if a test forgets to or fails first, so it keeps running into the next test and keeps answering dialogs that belong to someone else.

My fix keeps the message box branch as it is. For any other form, I set Cancel only when `f.Modal && f.Visible`, so only the dialog actually sitting behind the box gets dismissed. This fits the helper's stated purpose of closing the progress dialog behind the closing one. To stop leaks, I keep the most recent timer in a static `_answering` field. I also make `WebserverTests` implement `System.IDisposable` so the test framework calls `Dispose` after each test, and `Dispose` stops that timer. One static field only tracks the last timer. If a test starts two answerers, the first one is probably still leaked, so that is worth a check. Tests that stop their own timer are unaffected, because stopping an already-stopped timer does nothing.

Separately, I rename the fixture directories from "WEB1"/"WEB2" to "websrv1"/"websrv2". That way they cannot clash with other ADX content, for example if comparisons or paths on the filesystem are case-insensitive. I need to check whether any seeded adxinstalls.xml text or assertion still refers to the old names. A good test would show a non-modal form surviving an answered message box, and no dialog being answered after a test has finished.